Whenever this page appears, it always routes to the observable objects view, even when a device is already active. That pulls the user away from the device they are working with. The redirect to the objects list should happen only when no device is selected yet.

Right now, when the page appears, there is a check on `_activeDevice.DeviceId == null`. That condition only guards a short `Task.Delay(100)`. The call `_router.RouteAsync(Routes.ObservableObjects(), CancellationToken.None)` sits after the if, so it runs every time. As a result, a user with an active device still gets bounced to the objects page on every appearance after initialization. The comment on `_initialized` describes that unconditional routing, so it has to be reworded as well.

The smallest fix is to move the route call inside the existing null check, after the delay. With no active device, the objects page then goes on to type selection as before. With an active device, nothing is routed, and the trailing anti-sticking delay still runs either way. I don't want to add a separate flag, because the device id already carries the needed state. A test should open the page once with no active device and check that it lands on objects, then check that it stays put once a device is active.